In the continuous-print Excel export, the header block of each report page has a "施工单位" (construction unit) field and a "施工号" (construction number) field. Their labels appear, but the values beside them, the company name "示例施工企业" and the project code, come out blank in the generated workbook. This happens in all three report layouts that build this header. The values should appear in the merged box next to each label, so printed reports identify the contractor and project again. The rest of the header should look exactly as it does now.

Each of the three report-building branches draws the same header block at rows k + 4 and k + 5. Column 4 holds a label ("施工单位" or "施工号"). The code merges columns 5 through 6 with a CellRangeAddress (region11 and region15). It then writes the value, either the fixed company name or dt.Rows[0]["ProjectCode"], into cell 6. After that it moves on to the "委托日期" and "委托人" labels in column 7.

The cause is how merged regions work in Excel, and so in NPOI. A merged area shows only the content of its top-left cell. Content in the other cells stays in the file but is hidden and never printed. Cell 6 is the right-hand cell of the 5–6 merge, so both values land in a hidden cell and the box looks empty. The fix is to write each value into cell 5, the anchor of the merge.

I could also move the merge one column so that 6 becomes its first cell. That would shift the layout and collide with the label in column 7. I could instead stop merging and put the value in 6 alone, but that would leave column 5 empty and narrow the box. Writing to column 5 keeps the layout exactly as designed and only puts the text where Excel will show it. The order of AddMergedRegion and SetCellValue does not matter, so I leave the statements in place and change only the column index.

The same block appears in three places, once per report type: around the first branch where "委托人"'s name goes straight into cell 8, and in the two later branches that merge columns 8–9 (region16). I have to change both rows in all three, or one report type will still print blanks. One thing needs checking: GetCell(5) returns null if that cell was never created. Columns 4 and 7 on the same rows are used without a null check, so the row setup earlier in each branch probably creates every column across the width. I'll confirm that before relying on it.

While I'm here, I want to glance at the other merges in these headers, such as region12 over 8–13, region16 over 8–9, and region17 over 9–13. Any value meant for them should target the first column of the range. In the first branch, the TrustManName value is written to cell 8, which sits just before region17 and is not inside it, so that one looks fine. I'm not widening this change on assumption, though. I'm only fixing the two fields that are clearly wrong.

A test should generate each of the three report types from a data table that has a known ProjectCode. On the header rows it should open the workbook and check three things. The cell at column 5 of row k + 4 holds "示例施工企业". The cell at column 5 of row k + 5 holds the project code. Both cells are the first cell of a merged region spanning columns 5–6. It should also check that column 6 on those rows no longer carries stray content. It is worth covering more than one page as well, since k advances per page, so that the fix holds for every repeated header and not just the first one.